The fire camera configurator no longer builds against the current camera library. The library's mode enum now uses different member names, and the name `FireCamera` no longer resolves cleanly in our view models. Each camera mode should keep the same label, badge, default-mode rule, FR_K45_75 model-specific text and control that it has today, only under the library's new names. There is a second problem: after the user switches the UI language, the mode names and descriptions in the mode list stay in the old language. They should update straight away, without reconnecting the camera.

FireCameraModeViewModel keys everything on FireCamera.Mode. ModeName maps each mode to a resource stem. ModeBadge maps modes to badge keys. IsNotDefaultMode compares against the default mode. The Name getter uses model-specific keys for the default mode and Fire on FR_K45_75. The constructor's switch picks the matching FireCameraControl factory and throws ArgumentOutOfRangeException for anything else. All of these use the old member names: NFPA_Distance, NFPA_BW, SearchAndRescue and PerimeterInspect. The library now calls them Nfpa, NfpaBw, SearchRescue and Inspect. The control methods were already called Nfpa(), NfpaBw(), SearchRescue() and Inspect(), so the switch arms will finally line up name for name.

The file imports the FenleRel.Live.FireCamera namespace and then writes FireCamera.Mode. That probably resolves ambiguously between the namespace and the FireCamera type inside it. A using alias that points FireCamera at FenleRel.Live.FireCamera.FireCamera settles it in one line and leaves every FireCamera.Mode reference as it is. The alternative is to fully qualify every use, which spreads noise through the dictionaries and the switch. The same alias goes into the other view models that hit this, such as the configuration and trigger-behaviour ones, so the whole module reads the same way.

I rename only the enum members, not the resource keys. "ModeName_NFPA", "ModeName_PERIMETER_INSPECT" and the badge keys stay as they are, because the localization files and the "<stem>_<model>" lookup for FR_K45_75 depend on them. The mapping must stay one to one. Nfpa takes the old default's place, so IsNotDefaultMode stays false only for Nfpa. Inspect still has no ModeBadge entry, and AddIcon treats a missing entry the same as null, so it still shows no badge. I update the doc comments that name the old members so they don't point at members that no longer exist. If the library adds a member we don't map, the switch still throws, and that is the behaviour I want to keep.

For the language problem, the view model reads Name and Description through LocText when bindings pull them, but nothing tells the bindings to pull them again. I add a small internal method that raises PropertyChanged for Name and Description. I considered rebuilding the mode view models on a language change instead. That would throw away IsEnabled, IsActive and the control objects, so raising notifications is simpler. Nothing calls the method yet. The owner of the mode list, probably the configuration view model, needs to call it for each mode when it handles the language-changed event. That wiring still needs a look.

The other files also need updating. The configuration view model referenced FireCameraModeViewModel.ModeNames, but the dictionary here is ModeName. It also used the old K45 preview modes. TriggerBehaviour members and the temperature unit and indicator names changed as well. Preview image names come from ModeName values plus unit and indicator text, so spelling fixes such as Celsius and DigitalReadout change the embedded resource names. Those resources probably need checking too.

A test should assert that ModeName has an entry for every mode the switch handles. It should check that each of those modes builds the matching FireCameraControl. It should pin IsNotDefaultMode to false only for Nfpa, and confirm that Inspect gets no badge. It should check that Name on FR_K45_75 uses the model-suffixed key for Nfpa and Fire only. Finally, it should check that the new refresh method raises PropertyChanged for exactly Name and Description.